When the student preference robot's department search fails (for example, a rank range typed as "10 000"), the page silently behaves as if nothing happened and nobody can tell whether anything was saved. The failure should reach the page, which should show the update-failure message and keep the criteria open.

FindAndSaveByHedefOkulIdBolumAdiListOgretimSuresiIsNewIsQuotaFullPuanSiraAraliklariOgrenciId currently catches everything and sets returnData to null. That makes a failed search look the same as a search that returned no rows, and the summary admits it is not visible whether anything was saved. The caller then binds that null to grdSorguSonuclari and hides divSorguKriterleri. So a bad rank range like "10 000" gives the student an empty result and no explanation. I will rethrow in the catch so the error reaches the caller. A null return then only means there were no rows, and the doc comment will say so.

The page's search handler has to catch the exception. It should show OgrenciTercihRobotu_TercihSiraUpdateUnSuccessMsg through bMessageBox and return before the grid binds and the criteria panel is hidden. Other callers of this method, if any, probably need a look, because they may rely on getting null back. A test should post a range with a thousands space. It should then assert that the failure message appears and that no preferences were stored.